The chat overlay always leaves out the oldest message. When only one message has been sent, nothing is shown at all, and with only a few messages the earliest never appears. Every stored message should be drawn, up to the existing display limit, in both chat mode and normal mode.

Both drawing loops count j up from 1 and show TextsString[TextsString.Length - j], so j equal to the count reaches index 0, which is the oldest entry. The loops stop while j < Texts.length, though, so j never reaches the count. Index 0 is never drawn, and with one message the loop does not run at all. I'll make the bound inclusive (j <= Texts.length) in both loops. Then every stored message is reachable. The other limit stays as it is: j < ShowMaxWin in chat mode and j <= ShowLine outside it.

The inclusive bound is safe only if Texts and TextsString always hold the same number of entries. Otherwise TextsString.Length - j could go negative. I still need to check where the two are filled. With zero messages the loop still does not run. A test should cover three cases: one message is drawn at y 880 in chat mode and at y 700 outside it; N messages below the limit all appear; and the caps still apply when there are more messages.